When sending a program with the % setting at "前だけ % 付ける" or "前後に % 付けない", the last block goes out without its end-of-block code, so the machine may not see the final line as complete. Every block, including the last, should end with EOB whatever the % setting.

The send routine normalises line endings, trims '%', newlines and spaces from both ends of the text, then applies the D_F8comboBox_Parsent setting. It prefixes "%\n" for the front options and appends "\n%" for the back options. The only newline after the last block is the one inside that suffix. So with "前だけ" or "付けない" the trim removes the final newline and nothing restores it. I want the final EOB to come from the text, not from the % suffix. I'll append "\n" right after the trim and have the back suffix add only "%". The "前後に" output stays byte-for-byte identical, as the existing ISO and EIA cases expect.

One edge case: if the text trims down to nothing, a lone newline probably still gets sent, which seems acceptable. The test should become a theory over the parsent value. It should check that "前だけ" ends with 0x0A and no trailing %, and that "付けない" is just the blocks, each ending in 0x0A.